The server tab's naming no longer matches how the bridge feature is described elsewhere. The bridge list view uses an older name. Bridge states read as "first bad" and "second bad" when people think in terms of source and destination being connected or disconnected. Bridge directions read as in/out when they really mean primary and secondary legs. This makes the tab hard to follow. The tab also needs to release its own resources on disposal, beyond the designer's component container, and the generated designer code currently takes that over. Bring the tab in line with the shared vocabulary without changing how bridges display.

The designer half of the UAServerTab user control does two things I need to change. It declares and lays out the bridge list as lvw_BridgeItems: a details-view ListView docked to fill splitBridge.Panel2, with grid lines and full-row select. It also owns the protected Dispose(bool) override, which disposes components when disposing is true and then calls base.Dispose. The list name matches neither the virtual-bridge naming used elsewhere nor the lv_ prefix. Keeping Dispose in the designer file means I cannot add cleanup for the tab's own resources without editing generated code.

Moving Dispose is the simpler of the two. C# allows only one override of Dispose(bool) across the partial class. So I cannot add a second one in the code-behind and leave this one in place, because that will not compile. Editing the designer copy is also a bad idea, since the designer may regenerate it. I will delete it here and write a full override in the hand-written partial. That override must still dispose components when disposing is true and still call base.Dispose(disposing). If I skip either step, the context menu strips and other container-owned items will probably leak. I still need to check whether anything in the tab, such as event subscriptions, actually needs releasing there.

For the list view, I am renaming lvw_BridgeItems to lv_VirtualBridge in the field declaration, the constructor, the Panel2 Controls.Add call, the property block and the Name string. The layout stays exactly as it is: the same column set, Dock Fill, Location (0, 28), Size (1253, 182), TabIndex 3, UseCompatibleStateImageBehavior false and View Details. The only visible difference is the Name property value. I could use the designer's own rename, but a hand rename is fine as long as every reference in the code-behind follows. Each leftover reference to lvw_BridgeItems will be a compile error, so the compiler will find them for me.

The rename is part of a wider shift in vocabulary in the code-behind. The eBridgeState values change from BothGood, FirstBad, SecondBad and BothBad to BothConnected, SourceDisconnected, DestinationDisconnected and BothDisconnected. The eBridgeStatus default changes from BothFailed to BadBad. The forward tab's Direction values change from InOut and Out to Primary and Secondary. The mapping has to stay one-to-one. FirstBad must become SourceDisconnected and keep the bad_good icon, and SecondBad must become DestinationDisconnected and keep the good_bad icon. The empty-string defaults must still fall to the all-bad state. There is one edge case to watch. Bridge state strings are parsed with Enum.Parse, so any state text saved under the old member names will probably throw after the rename. I need to check whether those strings are persisted or only produced at runtime. The comments in that code still say BothGood, and I should update them.

Other things change alongside this. ConfigurationClasses is replaced by Resources.InterProcess, and ExpertModals is now referenced. VirtualItemProperties gains a trailing bool argument, which the forward tab passes as false. Any caller from this tab will need the same argument. I will have to look at what the flag means before deciding the value here.

For tests, I want to confirm that the tab still opens in the designer and at runtime, and that the bridge list fills lv_VirtualBridge with its columns intact. Each of the four bridge states should map to the same icon and BridgeStatus colour as before. A null or empty state string should still give the all-disconnected icon. Finally, disposing the tab should dispose the components container exactly once.